The stage-clear battle test checks that clearing stage 1 pays out the stage's gold and experience, but it never checks the stone reward. If the stone payout broke or went missing, the test would still pass. It should also confirm that the account's stones rise by the stage's stone reward.

Right now the test boots to the lobby with every card at level 8 and reads stage 1's spec. It records the account's Energy, Exp and Gold before StartStage, then after the clear asserts that Gold went up by RwdGold1, that Exp went up by RwdExp1, and that MNUserData.instance.gold matches. WStone is never recorded, so the stone part of the first-clear reward has no coverage.

I'll follow the existing pattern. I'll take account.WStone next to energy and exp in the same int declaration, then assert it equals that value plus spec["RwdWs1"], right after the Exp check. This pins the payout to the spec value rather than a hard-coded number, so changing the stage data won't break the test. I'm assuming RwdWs1 is the key matching RwdGold1 and RwdExp1, and that it pays on the same clear path. That still needs a check against the stage data and the server's reward code. If stage 1's stone reward happens to be zero, the assertion would be weak, so I should probably confirm the value is nonzero. No other code needs to change.